The AVI wrapper ignores failures from the native video APIs. Opening a file that can't be opened returns silently and leaves a useless handle. Writing a frame from an image file can leave that image open if the write throws. The save routine writes the file even when the user cancels the compression options dialog. Errors should surface, resources should always be released, and cancel should mean no file is written.

Right now the constructor calls NativeMethods.AVIFileOpenW and discards its return value, so a missing or locked path produces an object whose aviFile handle is invalid. The failure only shows up later, somewhere less obvious. I'll capture the result and throw on any nonzero value, with a Japanese message matching the project's style that includes the error code. WriteFrame(string, int) creates an ImageDocument and closes it only after the inner WriteFrame succeeds, so an exception leaks it. A try/finally around AddPixelBuffer and the write fixes that. In the save path, AVISaveOptions runs the dialog, and the code always calls AVISaveV afterwards, after AVISaveOptionsFree has already run. I'll call AVISaveV only when AVISaveOptions returns 1 and move it ahead of the free, so it runs while the options are still allocated. AVISaveOptionsFree stays unconditional.

A test should check that constructing an ImageDocument on a missing .avi throws. That case is probably caught by the new check in this constructor, though I still need to confirm how ImageDocument reaches it. Related cleanup elsewhere also needs doing: disposing bitmaps that get replaced, closing the grabber when an exception is caught, and setting the result to false on ArgumentException.